Unit and skill config values such as wait times and distances are parsed as floats using the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" misparses or throws. Config parsing should behave the same on every locale.

Right now the parameter loop in this unit behaviour reads WaitTime (index 1) and WaitDis (index 3) with a plain float.Parse. That overload uses the thread's current culture. The config strings are authored with "." as the decimal separator, so on a German or French device "0.5" either throws a FormatException or is read as the wrong number. Mode, ContinuousMove and buffID use int.Parse, and plain integer strings probably parse the same everywhere. I'm leaving those alone.

I'll pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I prefer that over forcing the thread culture at startup, because it keeps the fix at the call site and it can't be undone by something else that sets the culture later. The same pattern shows up across several other unit, skill and SLGPVP parsers, so they all get the same treatment. A test should parse a param string such as "1,0.5,0,2.25,7" under a comma-decimal culture and assert that WaitTime is 0.5 and WaitDis is 2.25.